In the Start launcher, clicking to launch the program, open the readme, open the start guide or visit the website does nothing visible when the file or link can't be opened. The failure is swallowed silently, so the user can't tell what went wrong. The user should be told why the item failed to open.

Each of the four launch handlers wraps a single Process.Start call (the target exe under Application.StartupPath, _pathReadme, _pathStartGuide, _url) in a try with an empty catch, then resets Cursor.Current to Cursors.Default. A missing file, no associated viewer, or a bad URL therefore looks like a click that did nothing. The fix is to catch Exception and show ex.Message in a MessageBox. I use the "Confirmation" caption with an OK button, which matches the print-failure reporting in the print preview controls that change alongside this. Here I use the Information icon rather than Warning.

Letting the exception propagate would crash or hit an unhandled-exception dialog. Showing the message inside the catch keeps the handler's flow the same, so the cursor reset after the try still runs. A check for the file before starting would miss URL and association failures, so catching is the broader option. A test should point one of these paths at something nonexistent and check that a "Confirmation" message box appears with the exception text.